In arcade mode, dodge points are unreliable. The floating score text that appears after a dodge probably never fades or goes away, and the points it shows may never reach the score. Whether a dodge counts should depend on the task actually being played in this run.

In GameWnd, the dodge-scoring code builds a tween chain for the score text. The chain waits, adds the score (doubled while the X2 bonus is active), fades the text and then destroys it. Nothing in the chain hands it to TimersManager, so probably nothing ticks it. I'll end the chain with DoAlive(), which registers it exactly as Add does; a TweenWait with zero duration then fires on its first tick. I'd rather start it there than store it and add it elsewhere. A test should check that after a dodge CurScores rises by the right amount and the text object is gone.

The validity gate currently keys on GameData.UserArcadeTask. EndPopup is moving to GameData.ArcadeTask as the marker of a task run, so I gate on ArcadeTask here as well. The body still reads UserArcadeTask.Task.IsDodge(). I still need to check that UserArcadeTask is always set whenever ArcadeTask is, or this could throw.